When a web API call fails with an invalid session, the app re-logs in silently and retries, but the retry still sends the old, stale session id. So it fails again, and the user can get logged out or see no data. The retry should use the refreshed session.

In CallWebApi, when the result message is "invalidsession", the code awaits App.Refresh_DetailsAsync() and, if this is not already a retry, calls itself again with the same urlparams. Those urlparams were built before the refresh, so they still carry the old sessionId. The retry therefore presents a session the server has already rejected. The new login never helps the request that triggered it. Rebuilding the query from scratch at this point isn't possible, because CallWebApi only receives a string. So I'll rewrite the sessionId=... segment in urlparams with App.CurrentUser?.SessionId, using a regex up to the next '&'. If the refresh logged the user out, CurrentUser is null and the value becomes empty. The retry then fails, and the isretry flag stops any loop.

Separately, the refresh path's alert condition looks inverted. It shows the "session expired" dialog only when suppressmsg is set, and that needs to become !suppressmsg. The test should pin down two cases. With a valid password, an invalidsession response leads to a silent re-login, and the retried call succeeds with the new session, so the alert counter appears. With a changed password, the app lands on the login page with no dialog.